Several names in the main per-tick update do not say what they hold, which makes the timing and cleanup logic easy to misread. The value that gates the roughly once-per-second territory scan is named as if it records a past recruit time, although it holds the next due time. The flag passed to the gang cleanup pass reads as "speeding" when it probably means the opposite. Rename these to match their meaning, with no change in behaviour.

In the tick, `lastRecruitTime` is compared with `Game.GameTime` and, once passed, `territory?.TryScan()` runs and the field is set to `now + 1000`. It is a due time for the territory scan, not a record of recruiting. I am renaming it `nextTerritoryScanTime` so it matches its neighbour `nextSlowScanTime` and the comment about due times. The local holding `UpdateSpeedingState()`'s result is currently `speedingState`. It feeds `gangRegistry.Tick(... && !convoyActive)`, and the return value probably means "not speeding", so I am calling it `notSpeeding`. I still need to confirm that against `UpdateSpeedingState` itself. The comment above the cleanup call still says "speeding state holds", and it probably needs rewording so it does not contradict the new name.

This is purely a naming change. The comparisons, the 1000 ms step and the arguments all stay the same. The field declaration is renamed alongside it, and a few other misleading fields are renamed at the same time, such as `hostileCount` to `lastProtagonistModelHash`. Every use of those fields needs updating, or the build breaks. A test should show that the territory scan runs no more than once per interval and that the cleanup flag's truth value is unchanged.